The monochromator module still builds its wavelength text box and track bar from the old LMS control classes, and it reports errors with the old LMS message box. The neighbouring modules (phase, XY scan, motorized correction ring, zoom) are moving their text boxes, track bars, frame labels, panels, push buttons and message boxes to the RALVONO control family. Left as it is, this panel would look and behave differently from the rest of the UI. The wavelength input and its error dialogs should use the same control family as the other modules. Labels and other untouched controls stay as they are.

At present the monochromator panel declares m_TextBoxWavelength as an LMSTextBox and m_TrackBarWavelength as an LMSTrackBar, and builds them with those types. Two catch blocks show LMSMessageBox dialogs. One says "Sorry, this is not a valid number." when the typed wavelength is rejected. The other says "Can't initialize monochromator wavelength." The sibling modules are moving these same kinds of controls to RALVONO classes. That includes the ModuleXYScan phase text boxes and track bars and the correction-ring and zoom controls. This panel needs to follow so the UI stays consistent.

The change is a type substitution. Both field declarations and both constructor calls move to RALVONOTextBox and RALVONOTrackBar, and the two Show calls move to RALVONOMessageBox.Show with the message text unchanged. I am not introducing a wrapper or shared factory, because the other modules substitute the type directly at each site and I want this file to match them. The swap only works if the new classes expose the members this file uses. For the text box that means Name, Anchor, TextAlign, AutoSubmit and the TextSubmitted event. For the track bar it means ValueChanged and the sizing and range members set later in setup. I probably need to check that RALVONOTextBox still raises TextSubmitted the way the old box did when AutoSubmit is false.

Some controls stay as they are. m_LabelWavelength remains an LMSLabel, which matches the other modules where labels, combo boxes and check boxes are not migrated in this pass. SpectrumControl is also untouched. A useful check is to open the panel and confirm the text box and track bar render and stay in sync. Then enter a non-numeric wavelength and confirm the new message box shows the same text. Finally, confirm that a failure during initialization shows the initialization message.